The coaching onboarding finish step reports only one event, and only when saving succeeds. We can't see how many users press Finish, how many saves fail or why, or how many actually reach the app. That leaves the onboarding funnel with a blind spot exactly where people drop off.

Today OnFinish in CoachingOnboardingView disables the button, calls _services.Onboarding.CompleteAsync, and captures a raw "coaching_onboarding_completed" string before invoking Completed. On failure it reports to ErrorReporter and shows the retry text, but analytics records nothing. A failed save is therefore invisible in the funnel, and a retried save can't be told apart from a first attempt. I'll capture a start event before the try. The success capture stays after CompleteAsync returns, just ahead of Completed. In the catch I'll capture a failure event that carries ex.Message under an "error" property.

I'll use the shared AnalyticsEvents constants rather than another literal. The paywall and sign-in paths are moving to the same constants with the same error-property shape, so the dashboards can group these events consistently. Each retry will emit a new start event, and that is intended. A test should pin down the order: start fires first, then exactly one of entered-app or save-failed.